When a string's possible values mix blank or whitespace entries with non-blank ones, the evaluator still decides a null-or-whitespace check definitively, as if the string were always non-blank. It should only do that when every possible value is non-blank, so mixed cases are not misjudged.

In VirtualValuesEvaluator, the branch that handles a StringVirtualValue adds a BooleanVirtualValue of `negated` whenever the value set is non-empty and at least one entry passes `!string.IsNullOrWhiteSpace`. That is too eager. A string that could be either "" or "abc" is not known to be non-blank, yet it gets a fixed boolean result and `result = true`. The earlier branch appears to handle the all-blank case by returning `!negated`. By symmetry, the opposite conclusion needs every value to be non-blank, so I'm changing `Any` to `All`. I'm keeping the `Values.Count > 0` guard because `All` is vacuously true on an empty set.

With this change, mixed sets match neither branch. They probably fall through to whatever the walker does when it cannot decide, and that fallback still needs a check. Tests should cover an all-non-blank set for both negated and plain forms, an all-blank set, a mixed set that must not produce a fixed boolean, and an empty set.